The code that re-encodes the lock screen picture as a JPEG uses a misspelled local variable, `paramters`, and a misleading name, `testImage`, for what is the real image being saved. Rename them so the code reads correctly and is easier to maintain, without changing behaviour.

This block loads the image at ImagePath into memory, saves it to newpath with the JPEG encoder at quality 100, and then disposes it. Two local names get in the way of reading it. The EncoderParameters instance is spelled `paramters`, and the loaded bitmap is called `testImage`, which suggests a throwaway probe even though it is the image actually written out. I am renaming them to `parameters` and `image`. The calls, arguments and order stay as they are, so the output file should be byte-for-byte the same.

Both variables are local and are used only within these few lines, so nothing else in the file should need updating. I will still search the file for any later reference to the old names. I am not restructuring the code here, for example by wrapping the image or stream in using blocks. That would change disposal behaviour and belongs in its own change. No new test is needed beyond confirming that it still builds and still writes the JPEG as before.